When a Beast bites, it is supposed to play the "attack" clip on its master, whichever way the master plays its clips. Today this only works when the master uses an Animator. If the master plays its clips through the legacy Animation component, the bite breaks: the beast looks for an Animator on the master and the attack clip never plays. Masters that use either system should attack properly. There should also be a test showing that a wolf with an Animation still bites a hunt animal, and that the hunted animal still loses.

Beast's Animate method decides which component to drive by checking GetComponent<Animation>() on the beast's own object, the mouth. It then acts on master.GetComponent<Animation>() or master.GetComponent<Animator>(). The mouth is a child object and probably never carries an Animation, so the check is almost always false and the code falls through to master.GetComponent<Animator>().Play("attack"). For a master that has only an Animation, that lookup probably comes back null and the call fails, so the attack never plays. The check and the action refer to different objects, and that mismatch is the cause.

The fix is to run the check on the same object the code acts on, master.GetComponent<Animation>(). I could instead look for the Animator first and fall back to Animation. Keeping the current order and only correcting the target is the smallest change and keeps the branches as they are. If a master has both components, Animation wins, just as the existing branch order already intends. I leave a master with neither component alone. Handling it would need a new rule that nothing here asks for.

For the test, the existing hunt test builds the whole scene inline. It puts a wolf at (-6,0,-1) with an Animator, adds a child mouth with a Beast whose master is the wolf, waits, finds "animal_-60-60", moves the wolf to (-6,0,-5.5) and waits again. I lift this into a generic helper, WolfMeetsTheAnimal<T>, where T is the clip component to add, and it returns the animal. The old test then reads the wolf back through Game.Find("wolf") to assert the Animator state "attack". Its other assertions, about the meat count and the tuto1 clone, stay as they are.

The new test, BeastBitesWithItsMastersAnimation, resets the game and enters the field scene. It sets up a hunt point at (-6,0,-6) with animalNum "0" and itemID "rabitMeat", then calls the helper with Animation. It should show that the wolf's Animation clipName is "attack" and that the eaten animal's Animator state is "lose". The second assertion proves the bite carries on past the animation step rather than stopping at it.